The residual-current caliber validator writes the RCCB ratings 25 A, 40 A and 63 A as bare numbers in many places. They appear in the threshold checks, in the product-caliber comparisons and in the user-facing compliance messages. If someone edits one occurrence and misses another, a check and the message it prints can silently disagree.

The UK banner helper has the same problem: it prints the minimum reserve space as a bare number instead of using the value the rule itself enforces.

Each of these values should be defined once. Every check and message should then use that single definition, with no change to behaviour or text.

Today the caliber validator works from the largest per-phase caliber sum, maxCaliberSumAmongPhases. It compares that sum and the device's own Caliber against the literals 25, 40 and 63. If _isCaliberSumLimitedTo63A is set and the sum is above 63, the device gets a "reduce number of circuits" message, and GetOverloadedPhases(63) names the phases for three-phase devices. Otherwise it checks three resize cases. A 25 A device with a sum above 25 and at most 40 is told to go to 40. A 25 A device above 40 is told to go to 63. A 40 A device above 40 is told to go to 63. The aggregated report block formats the same pairs of numbers into ComplianceReportReplaceRCCBWithBiggerAggregate.

The same three values are therefore typed out roughly twenty times. Some are comparison bounds, some are equality tests against a product's rating, and some are arguments to string.Format. None of them is tied to the others. That is the real problem: nothing keeps "the threshold we test" and "the number we tell the user" in step.

I'll introduce one named constant per RCCB rating and use it everywhere in this validator: in the comparisons, the Caliber equality tests, the GetOverloadedPhases argument and every message format call.

I considered a table or enum of caliber steps that the resize logic could walk generically. That would reshape the control flow, including the ordering and mutual exclusion between the 63 A branch and the resize branches. Right now I only want the magic numbers gone. Plain constants keep every branch structurally identical and make the change easy to review.

The constants' type matters. Caliber is compared with ==, and GetOverloadedPhases takes the bound as an argument, so the constants should probably stay the same integral type the literals had. That way the equality checks, overload resolution and formatted text ("25", "40", "63") come out exactly as before. A floating or decimal type could change both comparison semantics and the rendered strings.

The bounds must also stay exactly as they are: strictly greater than 25, at most 40, and strictly greater than 40 and than 63. I need to be careful not to swap any > for >= while substituting names.

The UK banner helper needs the same treatment. It currently formats BannerUnitedKingdomMinimumEnclosureReserveSpace with a literal 20. It should read the minimum reserve space from ProjectUnitedKingdomStandardDelayedValidator, so the banner always quotes the value that validator checks. That means the constant has to be accessible from the helper. Other validators probably carry similar literals and are worth a look for consistency.

Tests should pin down that behaviour and text are unchanged at the boundaries:
- A 25 A device at exactly 25 raises nothing.
- Just above 25, it gets the 25→40 message.
- At exactly 40, it still gets 25→40.
- Above 40, it gets 25→63.
- A 40 A device above 40 gets 40→63.
- With the 63 A limit on, exactly 63 produces no reduce message, while anything above 63 produces only the reduce message, with the correct overloaded phases for three-phase devices.
- The aggregated report lines still read with the same ampere pairs.
- The UK banner still shows the same reserve-space figure it showed before.